MoveToChannel does not move the user's own client into the requested channel, because it asks the server to move client id 0 instead of the connected user. Calling it should move the user who is actually connected to the requested channel, and report failure when that cannot happen.

Right now MoveToChannel calls ts3client_requestClientMove with a hard-coded client id of 0. It passes scHandlerID and the channel id widened from int to ulong, and returns whether the return code is 0. Id 0 is not the local user, so the move request is probably rejected or targets nothing. The fix is to ask the client library for our own id on this server connection first, using a new ts3client_getClientID import (uint return, UInt64 handler, out UInt16 id), and pass that id into the move call.

If getting the id fails (non-zero return), I return false and do not send a move with a bogus id. That fits the method's existing bool result. The negative channel id widening stays as it is and the comment still describes it; I only correct the part about the client id. A test should check that the move uses the connection's own id and that MoveToChannel returns false when the id lookup fails.